When something with MoveToInventory is picked up, it goes into the player fleet's inventory, but it then also runs through the DataRecorder and Loot handling. That can trigger extra recovery or loot effects. It should only be moved to inventory. Also, looted money should reliably reach the player fleet's funds.

In the pickup branch of PickupLoot, the MoveToInventory check is a standalone if. Its own comment says it is deliberately not part of the chain, so a MoveToInventory object still falls through to the DataRecorder check and the Loot checks after it. One pickup can therefore both move to the inventory and run DiscoverToggle or grant loot, and it can produce more than one loot message. The fix is to make the DataRecorder test an else-if so MoveToInventory heads the chain. The Loot checks appear to hang off that same chain, so they are skipped too. I also need to rewrite the comment, because it currently describes the opposite behaviour.

Separately, the money branch calls AddMoneyToFleet with the picked-up object. It probably does not target the player fleet. Instead I'll look up Fleets/PlayerFleet, get its FleetInventory and call ChangeMoney with the amount. This is the same lookup the MoveToInventory branch already uses. AddMoneyToShip stays as it is. Tests should check that a MoveToInventory pickup neither toggles a DataRecorder nor grants loot, and that money loot changes the player fleet's balance by the loot amount.